Picking the unit that is already active in the main menu converts the weights again. Choosing kg while kg is shown divides crew, passenger, cargo and fuel by 2.2, and choosing lbs twice multiplies twice. Re-selecting the current unit should leave every value and the take-off weight unchanged.

Today MainMenuKg_Click and the lbs handler assume they always switch from the other unit. They set the checked items and My.Settings.Unit, then rescale every load value: kg divides by 2.2, lbs sets PassengerWeight to 187 and converts. A repeat click on the active unit rescales numbers that are already in that unit. I'll return early when PassengerWeight already holds the target unit's per-seat value, 85 for kg and 187 for lbs. Settings.Unit and the Checked flags don't work as the test, because each handler sets them first. PassengerWeight reflects the unit the numbers are actually in. The early return comes after the Checked and Unit updates, so the menu state and the setting still follow the click. At form load PassengerWeight is probably already 85, so that call now exits early too. The doc comment needs rewording to match.

The test should click kg with kg already active. It should assert that MainMenuKg is checked and that crew 85, passenger 85, cargo 100, fuel 862 and TOW 4494 are unchanged. It should then click lbs twice, so the existing lbs assertions cover the repeated-click case.